Two TextPosition instances that point at the same place compare equal but usually produce different hash codes. Using positions as keys in a dictionary or hash set therefore fails to find equal entries. Equal positions should hash alike so hashed collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equals compares the position indices, so two separately built TextPosition objects at the same spot are equal but almost always hash differently. That breaks the contract hashed collections rely on. The doc comment even calls this out. So the hash has to come from the same data Equals uses: _paraIdx, _lineIdx, _chunkIdx and _inChunkIdx. I fold them with the usual multiply-by-31-and-add scheme inside unchecked, so overflow wraps instead of throwing in checked builds, and negative indices are harmless. I leave the content reference out of the hash. If Equals also compares it, hashing a subset of the compared fields still keeps equal objects hashing alike.

Whether these index fields can change after construction still needs a look, because a position mutated while used as a key would get lost in its bucket. The doc comment gets rewritten to describe the new behaviour. A test should build two distinct instances with identical indices and check that their hashes match and that one is found in a HashSet containing the other. It should also check that positions differing only in _inChunkIdx hash differently in a simple case.